Several of the SDK's one-shot callbacks lose a callback that is registered again from inside themselves. The CD-key result, the game-config fetch, the integral data, report and activity replies, and the APK update check all drop it. A caller who retries or re-arms from within the handler never hears the next reply, because the manager clears the slot after the handler runs and wipes out the new registration. A game-config reply that arrives with no callback set should simply be ignored. Re-registering from inside a callback should keep the new one, so that retry flows work.

Today each of these replies in CoreManager follows the same order: call the stored delegate, then set the field to null. That holds for cdKeyCallFun, getGameConfigCallFun, getIntegralCallFun, getMobliePointsCallFun, getIntegralReportCallFun and apkUpdateCallback. The trouble is reentrancy. If the handler calls UseCDKey, SetOnNewConfigFectched, GetIntegralData, ReportIntegralAll, OpenIntegralActivity or SetApkUpdateInfoCallBack again, the new delegate goes into the field. The line after the call then nulls it. The second reply finds nothing, and the retry is lost without any sign.

The fix is to read the field into a local, clear the field, and then invoke the local. I prefer this to having handlers defer their re-registration. That would push the burden onto every caller. It would also leave the single-use contract as a trap. Another option is to compare the field before and after the call and skip the clear if it changed. That works, but it is more fragile than clearing first, and clearing first reads plainly. The same ordering problem seems to exist in SocialManager, CashManager and PayManager, and those get the same treatment so the behaviour is consistent across the SDK.

There are some edge cases. GetGameConfigCallBack currently calls getGameConfigCallFun with no null check. A reply with nothing registered would probably throw. It should instead be dropped, so the invoke becomes null-conditional. The integral report path only calls back when ret parses as an integer, and the slot is cleared either way. I keep that rule, but move the clear ahead of the parse so a nested ReportIntegralAll survives. The report still passes order.ordertList from the latest type 1 reply, and that is unchanged. In the type 0 and type 1 branches the existing null and length guards stay as they are. The CD-key path does no null check of its own, so it needs a look to see whether a reply with nothing registered is already handled before it gets there.

In the tests I want each case to prove that the re-registered callback hears the second reply and not the first. For CD keys, an outer UseCDKey("ABC") handler calls UseCDKey("DEF"). Replies "used#2#" and then "done#1#" must add only "done". The platform call log must show useCDKey(ABC) twice and useCDKey(DEF) once. For game config, I first send a "0" reply with no callback set and check that it is dropped. Then a nested SetOnNewConfigFectched gets "0" then "1", and only false should land, so the list becomes true, false, false. The later editor-core check then appends true.

For integral, I chain a nested callback for each of the three message types. The list reply with orderId C, the report whose msg is "again", and the activity info "second" must be what the inner callbacks capture. That means the first reply of each pair went only to the outer handler. The report pair uses ret "1" then "0", and both parse, so the outer and inner callbacks each run once.

For the APK update, the outer handler re-registers, a flag "0" reply goes to it, and the existing flag "1" reply with version and downurl must reach the inner one. The existing assertions on CanUpdate and GetDownurl then prove that the second registration survived.